A polynomial's ToLaTeX currently prints the same simplified student form as ToNumberSystem().ToLaTeX(), such as x^{2}-2. That hides which coefficient belongs to which degree. ToLaTeX should list every nonzero coefficient explicitly by degree, while the number-system rendering keeps the student form.

Right now ToLaTeX returns "0" for the zero polynomial. Otherwise it converts to a number-system sum and renders that. Simplification merges signs and drops unit coefficients, so the text can't be read back term by term. Cleaning up the rendered string afterwards won't work, because that information is already gone. So I'll walk _coefficients myself from Degree down to 0 and skip zero coefficients. Each non-constant coefficient goes in parentheses, followed by Variable, plus ^{n} when the degree is above 1. The constant goes bare. A flag puts " + " only between emitted terms.

The IsZero guard stays; without it the loop would return an empty string. Because the constant is unparenthesized, x^{2}-2 becomes "(1)x^{2} + -2". The multivariable ToLaTeX needs the same treatment. Tests that expect the student form should call ToNumberSystem().ToLaTeX() instead. A test should pin that exact string.